When a kill streak's texts have all played but the last one is still on screen, more quick kills restart the text sequence from the start instead of carrying on. Kills within 3 s of each other should continue from the next text after the one shown, so the escalating feedback stays correct.

Today OnKillEvent increases _killStreak for each kill that comes within 3 s of the previous one. ShowNextText steps _activeText through the texts until it catches up with _killStreak, then sets both back to 0. Once a streak is used up, the last text can still be on screen. A new quick kill then only raises _killStreak from 0 to 1, and _activeText has already been set to 0. The sequence probably starts again from the early texts even though the player has kept killing inside the 3 s window.

I want the cleared state to keep its position. When ShowNextText finishes a streak, it should advance _activeText past the text just shown instead of zeroing it. In OnKillEvent, a quick kill while _killStreak is 0 should set the streak to _activeText, so stepping goes on from there. The summary comments need to say that _activeText returns to 0 only when a new streak begins, and I still need to check that the nothing-on-screen branch really does that. Indices 2 and 3 both map to the triple-kill text, and indices above 4 create nothing, so a long streak just runs out quietly. The test should cover two quick kills, then two more within 3 s, giving good, double, then triple twice. It should also check that a kill 5 s later does not grow the streak, and that K still shows the good-kill text afterwards.